The stock-movement report export breaks when several users export at once. Exports started in the same second get the same temporary file name, and because the timestamp uses a 12-hour clock, morning and afternoon exports can collide too. One user's export can then overwrite or delete another's file, or hand over the wrong report. The shared list of pending exports is also changed from several requests at the same time with no coordination, which can corrupt it or throw. Each export should get its own file, and pending exports should survive parallel requests intact.

The controller keeps pending exports in a public static `_listExportacao` that is shared by every request. Requests register an export with a new Guid, `GerarArquivo` builds the bytes through `ExportarInforme` and puts the item back with `Bytes` set, and `DownloadArquivo` takes the item out and returns it. Temporary report files are written under `~/Reports`, named from `_dataHoje`, which is `DateTime.Now` formatted as "yyyyMMddhhmmss". After that the code deletes `filePath`, and `arquivoOriginal` if it exists.

There are two separate problems. The first is the file name. "hh" is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day format to the same string. Even with a 24-hour hour, second resolution is too coarse: two requests handled in the same second compute the same `_dataHoje` and so the same `.xlsx` or `.pdf` path. One request can read bytes the other wrote, or delete the file before the other reads it. The second problem is that `List<T>` is not thread-safe. Parallel `Add`, `RemoveAll` and `FirstOrDefault` calls from different requests can corrupt its internal state or throw while it is being enumerated.

For the name, I'll switch to "HH" so the timestamp reads correctly, and append a Guid in "N" format so the name is unique no matter how many requests land in the same second. I considered reusing the export's own guid, but `_dataHoje` is a field initializer that runs before any guid is known. A fresh Guid keeps the change local to that one line, and keeping the timestamp prefix means the files stay readable and sortable if any are left behind.

For the list, I'd rather not replace it with a ConcurrentDictionary. It is public static, other code may reference it by type, and every access is a short lookup or mutation. Instead I'll take a lock on `_listExportacao` itself around each access: registering the export, each lookup and each `RemoveAll`/`Add` in `GerarArquivo`, and the lookup in `ExportarInforme` and its two removal points. In `DownloadArquivo`, the lookup and the removal go under one lock together. That way two download calls for the same guid cannot both find the item; the second one gets null and hits the existing "Arquivo não encontrado ou já baixado." exception.

I'm keeping the locks narrow on purpose. `ExportarInforme` does file I/O and report rendering, and holding the list lock across that would serialize every user's export. So `GerarArquivo` looks the item up, releases the lock, generates, then removes and re-adds under short locks. The item object is held by reference, so setting `Bytes` outside the lock touches only that request's item.

A test should start many exports in parallel and check that each gets its own file path and gets back the bytes of its own report. It should also check that two exports at the same wall-clock hour, twelve hours apart, no longer share a name. A stress test that registers, generates and downloads many guids at once should finish with no exceptions from the list. It should end with every item downloaded exactly once and the list empty.